When a dialog opens another dialog, for example an OK callback that asks a follow-up question, the game's time scale ends up wrong. The game can resume while a dialog is still up, or stay frozen after every dialog is closed. Time should stay stopped until the last open dialog closes, and then return to the scale it had before the first one opened.

Each of the three ShowMessageDialog-style creators saves Time.timeScale into the static originalTimeScale and then sets the scale to 0. MessageDialog.Close puts originalTimeScale back. If a second dialog opens while one is already up, it saves 0 as the "original". That happens in the OK callback, probably before the first dialog's Close runs, so time is left frozen for good. If the order runs the other way, closing the first dialog resumes time before the second one opens, and the second then saves that restored scale. The other fix the code suggests is saving the scale per dialog instance. That still leaves a nested dialog restoring the wrong value, or an early close resuming time while a dialog is open.

So I will count open dialogs in a static openDialogs counter. The scale is saved only when the count goes from zero, and restored only when it falls back to zero. Close also has to decrement exactly once. I will add a closed flag so a second Close call on the same dialog does nothing. The test should open a dialog from an OK callback and check that Time.timeScale stays 0 after the first dialog closes. It should then check that the scale returns to the earlier value, 1.2, once the second dialog is confirmed.